Report PDFs, including the Business Summary, appear to pick up invoice-style content such as a "document number" label or a "BILL TO" block. Exported reports should contain only report content, and the report tests should catch it if document layout leaks into them again.

Today the report test exports each report to PDF. It decodes only the first four bytes as ASCII and checks for "%PDF". That proves a PDF was written, but nothing about what is inside. If the report export shares layout code with quotes and invoices, document-only headings could show up in a report and this test would still pass. I want the test to look at the whole file. So I decode all of the bytes with Latin1, which maps every byte to one character and never throws on binary streams. I keep the "%PDF" check on that full text and assert that "document number" and "BILL TO" are absent.

There is a limit to this. If content streams are compressed, those strings would not appear in plain text anyway, so the test probably only has teeth while the streams are stored uncompressed. That needs a look in the PDF writer. The real fix belongs in the report rendering path, wherever it shares code with document rendering. That code still needs checking.